When a document is shared through its Acls, its notification should reach every user the document is addressed to. Today the notification takes the Acls entries exactly as written. Prefixed entries like "u|guid", and entries naming a group ("g|") or a domain ("d|"), never match a user. So the members of a shared group or domain, and even directly named users, may miss the new document.

CreateNotificationFromDocument copies doc.Acls into the notification's Acls with ToList. Document Acls are written in a prefixed form: "u|" for a user, "g|" for a group, "d|" for a domain, or sometimes a bare guid. The notification is then probably looked up per user (ForUser), and a raw "u|guid" or "g|guid" entry never equals a user guid. So the intended people never see the notification. The fix is to expand the Acls into plain user guids when the notification is built, not to make every reader parse prefixes. The stored notification then says directly who it is for.

I'll write a small static helper for this. An entry counts as prefixed when its second character is '|' and it is longer than two characters. The guid is taken after the prefix. "g|" expands through Admin.GetUsersGuidsByGroup. "d|" expands to the guids of contacts with that DomainGuid and IsUser set. Anything else, including "u|" entries and bare guids, is added as a user guid. A null Acls gives an empty list. The same user can come from several entries, so the result is made Distinct. A test should share a document with "u|" entries and check that the other user gets exactly one notification, as the collaboration test does. Group and domain Acls should also notify their members once each.